Search results that carry no GUID are being thrown away as duplicates. After the first such result on a site, every other GUID-less result from that site is dropped and counted as redundant. These results should be kept, because nothing shows that they repeat anything.

RemoveRedundantTorrents builds a key from SiteSeriesId, a pipe and GUID, and keeps a torrent only when seen.Add succeeds for that key. When GUID is null or empty, every result from the same site gets the same key, SiteSeriesId followed by a bare pipe. So only the first one survives. The rest are dropped and counted on their engine as redundant, even though they may be entirely different torrents.

The fix is to skip the duplicate check when GUID is null or empty. Those torrents go straight into kept and never enter seen, which also keeps them from colliding with each other. I considered building a fallback key from other fields, but that would guess at identity the result doesn't give us. The doc comment says to match MergeSearchResults, so it probably needs a check for how that handles empty GUIDs. A test should feed two GUID-less results on one site and expect both to be kept with no redundancy count. Real duplicates that share a GUID should still collapse.